In the scroll control's message handling, the wheel and vertical-scroll branches each store their direction in a temporary local named `down` and then copy it into `_scrollDown`. I want this tidied so the field is assigned directly in both places, with no change in behaviour.

In the message switch, the mouse-wheel case takes the high word of WParam, casts it to short and tests whether it is below zero. The WM_VSCROLL case shifts WParam right by 16 and compares the result with `_lastScroll`. Both cases declare a local `down`, assign it to `_scrollDown` and then break, and WM_VSCROLL also updates `_lastScroll`. The local adds nothing. It also means two sibling case blocks each declare a variable of the same name, which only works because each case sits in its own braces.

My plan is to assign each expression straight to `_scrollDown` and remove the locals. The order stays the same: in the WM_VSCROLL case, the comparison with `_lastScroll` still happens before `_lastScroll` takes `vp`, so the direction is still measured against the previous position. The existing comments explaining how direction is read stay in place. Nothing else should need to change. Tests should confirm that a negative wheel delta sets `_scrollDown`, that a positive one clears it, and that a WM_VSCROLL with a larger position than before sets it.